Sorting the results grid by the linear Max column or the angle Max column behaves erratically when two rows have the same magnitude. The order can be inconsistent or unstable. Equal values should compare as equal, so sorting stays consistent and predictable.

In the custom DataGrid sorter, the branches for the linear max column and for "AngleResults.Max.BindableText" compare absolute BuildingValue magnitudes with a strict greater-than, returning 1 or else -1. That never yields 0. When both sides have equal magnitude, the comparer says left is less than right, and it also says right is less than left. This breaks the comparer contract. Sorting can then produce inconsistent orders, and the sort routine may even complain about an inconsistent comparer. The same happens when a row is compared with itself.

I'll use double.CompareTo on the two absolute values in both branches. It returns -1, 0 or 1 properly, and it also gives NaN a defined ordering instead of the arbitrary result a ">" test gives. I'm keeping the magnitude semantics and the choice of MaxAbs and AngularMax unchanged. Any sort-direction handling applied to result afterward probably still works, but it needs a look. A test should check that equal magnitudes (such as 5 and -5) compare to 0, that a row compared with itself is 0, and that swapping the arguments negates the sign.